Button bit values for the pad are defined as separate private constants in more than one place. HeroState keeps its own shoulder-button bits, and the hero controller keeps its own D-pad and face-button bits. These can drift apart. All pad button masks should be defined once, next to the pad input class, and used from there.

Right now HeroState declares private LeftShoulder = 0x0100 and RightShoulder = 0x0200 and passes them to pad.DownNow in ReadButtons. The controller that reads the rest of the input has its own list: PadUp, PadDown, PadLeft, PadRight, PadA, PadB, PadX and PadY. Each reader has to know the raw bit layout of the pad. If that layout changes, every copy must be found and fixed by hand. The cleaner home is the Controls class, which already owns DownNow and Held. So I'll reference Controls.LB and Controls.RB here, and Controls.Up, Controls.A and so on in the controller. Those members need to exist on Controls with the same values the old constants had. That means 0x0100 and 0x0200 for the shoulders, 1/2/4/8 for the D-pad, and 4096 through 32768 for A, B, X and Y.

While in ReadButtons I'll rename the local count to events. It is a bitmask of the ToggleEvent and NextHeroEvent flags, not a count. Behaviour must stay the same: LB toggles, RB advances the hero, and the bits 1 and 2 come back. A test should check that each Controls value equals its old literal, and that pressing both shoulders together returns 3.